The report filter screen misbehaves after normal use. If a user types a start or end value into a filter row and then clears it, the cell holds null, and pressing the report button fails instead of treating the empty cell as no filter. Each report run also hooks the database login handler onto the global report settings again, so it runs more times with each run and keeps the filter form alive after it closes. Reports should run cleanly however often they are opened.

The form subscribes ReportSettings_DatabaseLogin to Config.ReportSettings.DatabaseLogin in its constructor, and the report button handler subscribes it again before loading the report. Nothing ever unsubscribes. The handler is an instance method, so every form instance and every click adds another delegate to a global event. The login logic then runs several times per report, and the static event keeps every closed form reachable.

I want each subscription to remove the handler before adding it, so only one copy is ever attached. I also want the handler to be static, so the global event never holds a reference to a form. It reads its values through Session.Instance, but I still need to check that it touches no instance members before marking it static. With a static handler, the remove-then-add pattern gives one delegate across all forms. Unsubscribing in Dispose would not be enough, because the repeated add on every click is the main problem.

In the query builder, filter.BaslangicValue.ToString() and filter.BitisValue.ToString() throw when a cell was typed into and then cleared, because it holds null. Convert.ToString returns an empty string for null, so the existing IsNullOrWhiteSpace check skips that filter as intended. Separately, the list form opened from the grid is never disposed after its value is read, so I dispose it once its No has been used. A test should set one filter's BitisValue to null, press btnRapor_Click, expect no message boxes, and expect the report settings form to open.